When a sales order is turned into a sales ticket, each line's price is checked against the cost of its goods' stock batches. Today that check probably looks at every batch the goods have, so a line whose quantity fits entirely in a cheap batch is still flagged because of a dearer batch it never draws from. The check should compare the price only with the batches the line's quantity actually takes. Lines wrongly held back for a 处理意见 block otherwise sound orders and confuse users.

The check behind check_允许生成销售单 returns a table of the failing lines with their 处理意见. Order_To_Ticket already covers an OK line, a line under its history price, a line with no stock, a line below cost and a line with no goods, and it pins that a line is compared with its own goods' batches only. What the check does not respect yet is the line's quantity. I expect it compares the price with some or all of the goods' batches regardless of how many units are sold, so a batch that would never be touched can still make the line fail.

I want the comparison to walk the batches in the order stock is taken from and stop once the line's 未完成数量 is covered, checking the price only against the batches used up to that point. I prefer this to, say, comparing against the cheapest batch or an average cost, because those still ignore the quantity and either let through a sale that dips into dear stock or block one that does not. The batch order has to match the order used when stock is actually drawn, which still needs a look in the code that consumes batches. Edge cases: a quantity that lands exactly on a batch's end must not pull in the next batch, and a quantity larger than all stock still has to take every batch.

For the test I add gCover, stocked with 2 units at 4 and 10 units at 15, sold as 2 at price 10. Its quantity is fully covered by the cheap first batch, so it must not appear among the failing lines. gCost, with only 1 unit at 4 ahead of 10 at 15, still needs the dear batch for its 2 units and keeps failing. That is why the expected set of failing goods IDs stays the same while gCover joins the order.